When a command runs on its background thread and throws an exception it does not handle, the error is shown in a dialog but the caller that waits for the thread never learns about it. The caller should be able to see that the command failed and get the exception, so it can react instead of carrying on as if everything succeeded.

Right now the command runs in a delegate on a new System.Threading.Thread, and the caller blocks on Join until it ends. The catch block inside the delegate shows the exception through ExceptionDialog.Dialog.ShowExceptionDialog and then drops it. Once Join returns, the caller has no sign that anything went wrong. An exception cannot cross a thread boundary by itself, so it has to be stored somewhere the caller can read after Join.

The command object is already in the delegate's scope and the caller already holds it, so I'll store the exception there as command.BackgroundThreadException. I'll keep the dialog so users still see the error, and set the property after it. A static field or a local captured in the closure would also work. But a local wouldn't reach code outside this method, and a static would be shared across all commands. The property probably still needs to be added to the command type, and callers need a look so they actually check it after Join. The comment above the thread has to be updated too. A test should pin down that a command throwing on the background thread leaves the exception set on the command after Join, and leaves it null when the command succeeds.